The boolean field on Buff_ClearModifyRanks, and the Init parameter that sets it, is named upOrDown. The name doesn't say which value clears negative stages and which clears positive ones, so anyone configuring the buff has to read the doc comment or the Affect logic. The flag should be named for what true means, with behavior unchanged.

Today Buff_ClearModifyRanks stores a bool upOrDown. It is set through Init and copied in OnCopyFrom. Both Affect and LAffect branch on it: true calls ClearNegativeRanks, and false takes the other path. The doc comment already says true clears negative stages, but the name points the other way, since "up" sounds like positive. I'm renaming the field and the Init parameter to clearNegative so that true reads as exactly what happens. The same cleanup is going into sibling buffs, where misleading names like addHpNum and HpPrecent become hpDivisor.

I'm choosing a rename over switching to an enum because an enum would change the Init signature type and every call site's arguments. The rename keeps the boolean semantics identical, so callers passing true still clear negatives. The field is public, so any code that reads or writes upOrDown directly, or serialized data keyed on that field name, probably needs to be found and updated. Positional calls to Init keep compiling. A test should check that true clears only negative stages and false only positive ones, in both the Affect and LAffect paths, and that OnCopyFrom carries the flag over.